The entity class for the full transaction detail view exposes the numeric TransactionTypeId but not the readable name of the transaction type. Screens and reports that list transactions therefore have to look up or hard-code the meaning of each id just to show something like "Sale" or "Return". The view should surface the type's name as a string property on the model, alongside TransactionStatus, so callers can display or filter by it directly.

The model for viewTransactionFullDetail follows one fixed pattern. Each view column has a static readonly EntityColumn that records the entity type, the column name and the CLR type. A matching property reads and writes through GetColumnValue and SetColumnValue with that column. TransactionStatus already exists as a string column next to TransactionTypeId, which is a long. There is nothing for the type's name, so that value can't come back through this entity even if the view selects it.

The fix is to add a TransactionType column of type string and a property with the same shape, placed between TransactionStatus and TransactionTypeId so the file keeps its alphabetical order. I'm not going to resolve the name in C# from the id through a separate lookup. That would pull another query or a cache into a class that is only a thin mapping over the view. Every other descriptive field here comes straight from a view column, so this one should too.

Other parts have to change with it. The database view has to actually return a column named exactly "TransactionType", probably from a join to the transaction type table. If it doesn't, whatever resolves EntityColumn names against the result set may fail or return a default, and I still need to check how that mapping code behaves. I should also check for a column list or generator that has to know about the new field. If the join allows a missing type row, the value can be null, and callers should accept that because the property is a plain string. A test should load a known transaction through the view and assert that TransactionType holds the expected name for its TransactionTypeId. It should also confirm that setting the property and reading it back returns the same value.